When an image-processing module's input link is repointed at something that is not an image, the module fetches nothing. Its next run still reports success, using the image and status left over from the earlier run. That run should fail, and the module's run-status output should be false, so a bad link isn't hidden.

Today the module's run path calls Getimage() and then checks whether intputImage is null. The field is never reset before the fetch, though. When the link points at a non-image such as 畸变标定.模块运行状态, the fetch fails, but the image from the previous successful run stays in place. The null check passes and ExeModule() returns true. The 模块运行状态 output also keeps whatever the earlier run wrote, probably true. I'll set intputImage to null just before Getimage(), so a failed fetch reaches the existing failure branch. In that branch, before returning false, I'll write 模块运行状态 as false.

This leaves the preview alone. The dialog's hWindow_Final1.h_Image should still be the previously shown image, and the "[Red] 获取对象失败" message still appears. I'm renaming the test to match the new behaviour. It should assert that ExeModule() now returns false and that Out("模块运行状态") equals false, while still checking that the preview is the same object as before.